The side bar's code-behind is getting harder to read. Event handlers are named after classes they don't subscribe to: the tool panel's handler says AppViewModel while it listens to a ToolViewModel. Telemetry event names are also typed as raw strings at each call site. This is a cleanup to make names match their sources and to keep report IDs in one consistent place, with no behavior change.

In this control the constructor creates a ToolViewModel and hooks its ProcessHadOpened event to a method called AppViewModel_OnProcessHadOpened. That method only re-raises the control's own ProcessHadOpened. The name points at a type that isn't involved, so I'll rename it to ToolViewModel_OnProcessHadOpened, following the Source_Event convention. The subscription in the constructor has to change with it. The expand toggle reports "sidebar_tools_more" as a literal when the list opens. I'll replace that with MYouId.ToolMore, matching the volume and brightness reports elsewhere that move to MYouId.AdjustVolume and MYouId.AdjustBrightness. MYouId probably already exists or is added next to BuriedAddressId. I still need to check that ToolMore holds exactly "sidebar_tools_more", so the reported event name doesn't change on the collection side.

Nothing else should change at runtime. The handler is private, so the rename stays inside this class, though any XAML or other references need a look. A test, if any, should pin two things. The control still re-raises ProcessHadOpened when the view model fires it. Expanding the list, and not collapsing it, still reports the same event ID with BuriedAddressId.VelsaTecId.